When the SALConfiguration section exists but its server address is empty, the connection helper builds a URL with no host, so applications cannot reach the operator-assistance remote object. The "localhost" fallback should apply whenever the resolved address is empty, whatever its source.

Today the constructor reads the SALConfiguration section. If the section is present, it takes ConnectionSettings.ServerAddress exactly as given, even when that value is empty. Only the appSettings branch, which reads "RemoteOperatorAssistanceMachine", checks for a null or empty value and falls back to "localhost". A config file that declares the section but leaves the address blank therefore produces a connecting string with an empty host. The existing comment describes this as intended, but it is what breaks the case.

The smallest fix is to move the IsNullOrEmpty check out of the else branch and run it after both sources have been tried, so both paths share one default. I also update the comment to match. I leave the port handling alone, because the port is still taken as raw text. A test should pin down that with the section present and its address empty, GetConnectingString returns the localhost URL.